On the search page, a search key that contains '&' does not come through whole: something like "咖啡&茶" gets cut off at the ampersand, so the search returns the wrong statuses. Searching the same key a second time should also give the same result. Search keys need to travel intact so users can search for any text they type, including punctuation.

The search page takes its key from the page URI, in the form /Pages/SearchPage.xaml?Mode=2&Qkey=…, and the key goes into that query string as raw text. A key containing '&' then reads as two query parameters, so the page sees only "咖啡" and matches "咖啡加糖" as well as "咖啡&茶". The fix is to escape the key with Uri.EscapeDataString where the channel navigation URI is built, and to unescape it when the page reads Qkey. Escaping only the '&' would be narrower, but full data-string escaping also covers '=', '#' and spaces with one rule. Building the query by hand would repeat the same mistake in every place that navigates here.

A side effect is that the page URI shown by the harness changes. The channel tests, which expected "Qkey=热门话题" and "Qkey=晴天" in plain text, now have to expect the escaped form. The pivot header should still show the unescaped topic. In the search test I post "咖啡&茶" and "咖啡加糖", search for "咖啡&茶", and expect exactly one item. Then I press Enter again and expect one item once more, so that re-running a search does not double-escape the key.